The tray utility runs a background polling thread that checks the camera and updates the tray icon's tooltip text and image, then calls Application.Exit when its loop ends. Under Mono these updates and the shutdown come from a non-UI thread, which is unreliable for WinForms. The tray icon also isn't cleaned up with the form on Mono, so it can linger after exit. The wanted outcome is that icon updates and application shutdown happen safely on the UI thread, and that the tray icon is disposed along with the form.

Right now the Form1 constructor starts camThread running CheckThread, a foreground thread. Inside its loop it sets ni_LuMTrayIcon.Text and ni_LuMTrayIcon.Icon directly for three states: color mode, LuM (black-and-white) mode, and no camera. After the loop it calls Application.Exit directly. All of this touches WinForms objects from a thread that does not own them, which WinForms does not support, and Mono is probably where this shows up as flaky or broken tray updates. Separately, the designer passes a container to the NotifyIcon, but Mono's NotifyIcon apparently doesn't register itself in that container, so the icon is not disposed with the form and may be left in the tray.

My fix is to capture SynchronizationContext.Current in the constructor and keep it in a uiContext field. I have to capture it before starting the thread, because on the worker thread Current would not be the UI context. Then every icon update and the final Application.Exit is sent through uiContext.Post. I choose Post over Send so the polling thread never blocks on the UI thread. This matters most for the exit path: a blocking Send there could wait on a message loop that is already winding down. I could use Control.BeginInvoke on the form instead, but that needs the handle to exist, and the form may not be shown yet (the class tracks hasShown). The context avoids that dependency. For disposal, I add ni_LuMTrayIcon to components right after InitializeComponent, so it is disposed with the form.

One thing to check: SynchronizationContext.Current is only non-null inside the constructor if a WindowsFormsSynchronizationContext is already installed. Creating a control normally installs one, and InitializeComponent runs before the capture, so it should be set, but I should confirm. The isColor and isConnected flags stay as plain field writes on the worker thread. Only the UI touches move.

A test should confirm three things. First, the tray text and icon change correctly across camera connect, mode switch and disconnect while running under Mono. Second, ending the loop shuts the app down cleanly without hanging. Third, no orphaned tray icon remains after exit.